Several Razor page models under LordeFen.Web.Pages.Pages reach the shared ID encode/decode helpers through a short `Common` name. Inside these namespaces that name is ambiguous: there is a page folder namespace `Pages.Common` (for example `Pages.Common.Master.VerticalWiseLocation`) alongside the core `Common` helper class. Some files even write `Common.Common.Decode`. The HealthLibrary sub-category Update page and its siblings should resolve the helper unambiguously so they compile reliably. ID encoding and decoding in links, redirects and deletes must keep working exactly as before.

The sub-category Update page model calls `Common.Decode` on the incoming id in its get handler, in the delete handler and at the top of `OnPost`. It calls `Common.Encode` when it builds every `RedirectToPage("./Update", ...)` route value. The bare identifier `Common` is resolved by walking outward from `LordeFen.Web.Pages.Pages.Support.HealthLibrary.SubCategoryMaster`. Because `LordeFen.Web.Pages.Pages.Common` exists as a namespace (the VerticalWiseLocation page lives under it), the lookup can probably hit that namespace before any using-imported `Common` class. Other pages already show the confusion, reaching the helper as `Common.Common`. Which one wins depends on the enclosing namespace and imports, so it is fragile.

The fix I want is to spell out `LordeFen.Core.Common.Common.Encode`/`Decode` at every call site. A using alias at the top of each file would be shorter, but the edit would be spread across the usings, and it still depends on nobody adding a clashing alias later. Relying on `Common.Common` works only because of where a given file sits. Renaming the page folder namespace would touch far more files and routes. Fully qualifying the name is mechanical and removes the ambiguity in every file whatever namespace it is in.

The same replacement has to go into the other page models that use this helper. That includes VisitPurposeMaster, VisitTypeMaster, AmbulanceMaster, AmbulanceLog, HealthDocumentUpload, VerticalWiseLocation, the file-scoped UpdateModel for the other-master page, and probably more. I have to catch both the `Common.Encode` form and the `Common.Common.Encode` form. Fields named `_Common` or `CommonUtilityDB` in these pages stay as they are. I should still grep for any remaining bare `Common.Decode`/`Encode` in the web project.

Behaviour should not change. The encoded id passed to `dd<string>` and the anonymous route objects must be the same value as before. In `OnPost`, the decode of `Id` and the later re-encode for the invalid-ModelState redirect must still round-trip. A test should build the web project cleanly. It should also check that an encoded id decodes back to the original value through one of these handlers, so a redirect to `./Update` lands on the same record.